When a PDF is opened in a viewer tall enough that several pages fit in view at once, not every visible page always gets drawn. Sometimes one or more pages stay blank, and it does not happen every time. A six-page document of small pages in a tall viewer should show all six pages with their content, on every load. Blank pages look like a broken or empty document, and the intermittency makes it hard to trust the viewer or reproduce reports. The viewer's tests should catch this so it does not come back.

The current test helper `Show` builds a `CalvaRo`, places it on a `ContentPage` inside a `Window`, loads the bytes and waits for `DocumentLoaded`. Nothing in the test host ever lays the viewer out, so its scroll view has no size and no pages stand in view. The existing tests only check things like `PageCount`, so the drawing path is never exercised. The fault shows up when many pages become visible in one layout pass and are asked to draw together. Some `PdfPageView`s then end up without a `PdfPageContentView` child. That is probably a race or an early return in how the viewer schedules page rendering when several requests arrive at once. The fix for that lives in the viewer code, not here. What this file needs is a way to reproduce it.

To reproduce it I give `Show` an optional height. When a height is given, it waits until the viewer's `SfInteractiveScrollView` exists in the visual tree and then lays the whole tree out at 360 wide by that height, before loading the document. That matches what a platform does: the page is already laid out when the document arrives. I could call `Measure`/`Arrange` on the viewer alone, but the test host has no platform layout pass to push the arrange down to nested layouts. So a small recursive `LayOut` helper arranges each view, runs `CrossPlatformMeasure` and `CrossPlatformArrange` for anything that is an `ICrossPlatformLayout`, and then recurses into the visual children using each child's resulting `Frame`. The default height of 0 leaves every existing caller unchanged.

The test builds a six-page document with `PdfDocumentBuilder`. Each page is 300 by 200 with a line of Helvetica text, so at 1400 high all six pages fit in view together. It counts the `PdfPageView`s that hold a `PdfPageContentView`. Because drawing is asynchronous, it polls up to 100 times at 50 ms until six are drawn, then asserts exactly six. The failure is intermittent, so one load proves little. The test therefore repeats the whole show-and-check five times with a fresh viewer each time. All of it runs through `OnUiThread`, so drawing and layout share the one UI queue as on a phone.

Edge cases to keep in mind: the wait for the scroll view must not spin forever when no height is given. The loop condition checks the height first, so callers without a height skip it entirely. The recursive layout relies on `Frame` being set by the parent's arrange before the child is visited, and that ordering holds. The test should pin down that every page in view is drawn on each run, not just that drawing eventually happens for some pages.